The weighing control no longer builds. The shared AI plugin definitions renamed their members: the AI type values for the Shifang, Obnorio and Obnorio 5 devices, the Shifang get-image command, and the Obnorio camera-stream request type. This control still uses the old names ShifangNangu, ObnorioAI, ObnorioAI5, GetImg and GetCameraStream. It needs to follow the new naming so the project compiles again. Recognition, learning and saving learn images must keep working exactly as before for every AI device, because cashiers rely on them during checkout.

This control talks to the weighing AI plugin in three places, and each one switches on the AI type of the active drive. The recognition path sends a device-specific matching request. For Shifang that is a get-product request, where status 0 counts as success. For Obnorio it is an AI matching request with MaxNum 5 and the weight converted to thousandths. For Obnorio 5 it is a matching input, where code 0 counts as success. The learning path reads CurrentAIData and sends a set-product or mark request for the chosen product. SaveAILearnImg picks a learn-image folder from the AI type. The first time a standard's folder is created, it fetches a camera image from Shifang or Obnorio and saves it.

All three switches use enum members that the shared plugin contracts have probably renamed. The AI type values are now plain vendor names without the "Nangu" and "AI" suffixes. The Shifang command for fetching an image and the Obnorio request type for the camera stream have new names as well. Until this control uses the new names it does not compile, so the fix here is a rename at every use site with no change to logic.

One option is to add obsolete aliases back into the enums so this file stays untouched. I don't want two names for the same device type in a shared contract. An alias would also make the switches fragile, because two enum members with the same value cannot both appear as case labels. Updating the references directly keeps one naming scheme across the codebase. The comment in SaveAILearnImg that names the types which only create a folder needs the same rename, so it doesn't point at members that no longer exist.

The thing I most need to check elsewhere is whether the numeric values behind the renamed members stayed the same. I also need to know whether the configured AI type is stored as a name or a number. If settings or plugin metadata hold the old member names as strings, parsing them would now fail, and the drive might report a different type. In that case every switch here would quietly fall through and recognition would do nothing. Commands serialized to the device are a similar risk. If the Shifang command enum or the Obnorio request type is sent by name instead of by value, the wire format changes. I need to confirm the plugin serializes them the same way it did before.

Everything else should stay as it is. The folder names "ShifangLearnImages" and "ObnorioLearnImages" are string literals that don't change, so images already saved stay where the code expects them. The success checks, the weight scaling, the price and quantity scaling in the learning path, and the "识别失败" tip on failure all keep their current form.

Tests should pin down a few things. Each AI type must still route to its own request and response pair in recognition and learning. For Shifang, SaveAILearnImg must still choose the Shifang folder, and for every other type it must choose the Obnorio folder. The get-image path for Shifang and the camera-stream path for Obnorio must still produce a saved image when the device reports success. A check that the renamed members keep their old underlying values would catch any regression in stored configuration.